Stage destinations cannot be put in order directly, so any list of them has to be arranged by hand to match the stage UI. They should sort by the number the stage UI shows for each stage, so that lists and navigation follow the same order the user sees.

VRDestination stores the eye and dir it was sent with, plus getters that swap Y and Z for Unity's Y-up space. It also carries a uiIndex, but it has no natural ordering. So a List.Sort or SortedSet of destinations either throws or needs a lambda at every call site. The stage UI already numbers stages by uiIndex, and that is the only ordering that matters here. So I'm making the class implement System.IComparable<VRDestination> with CompareTo delegating to uiIndex.CompareTo. I'm not adding an IComparer somewhere else. Other orderings, such as by type or by position, don't seem useful.

Edge cases come next. A null other would throw, and I'm leaving it that way for now. Equal uiIndex values compare as 0, so Sort's order between them is unspecified. Program is becoming partial, probably so new code that sorts destinations can sit in another file. That code still needs a look. A test should check that a shuffled list sorts by ascending uiIndex.